The headless battle test in Game.Tests stops right after turn 2 begins with a placeholder that always fails, so it never plays a mission through to the end. It should keep playing instead. Each turn, every cop that can shoot an enemy should fire at it, the turn should then end, and this should repeat until the mission finishes with a result, at the latest when its turns run out. This matters because nothing currently shows that a battle, driven only through the game's own UI and actions, actually reaches a win or a loss.

Today the test starts a session and runs turn 1. It presses and releases the EndTurn button and waits for turn 2, with the player phase active and not preparing. Then it hits Assert.True(false, Dbg(battle)), a deliberate stop. So all we learn is that one turn passes. I want a loop that plays turns until battle.GameEnded is true. I cap it at 12 iterations so a mission that never ends cannot hang the run, and each wait keeps its own frame budget.

Each turn I collect the cops with CanShootAtAll and HasActionPoints. For each one I pick the first enemy that is not dead, not already injured in the torso, and reachable through Battleground.CanShoot at the cop's CurrentShotRange. I do not fire through the shooting logic directly. I take the cop's enabled Gun action from GetActions(target), select the cop, and run its ShootTorso sub-action with a completion callback, because that is the path the radial menu takes. Then I wait until the callback has fired and no unit is still executing an action. If there is no target, no enabled gun, or the game has already ended, I skip that cop. The end-turn waits also accept GameEnded, since the mission can finish during the enemy phase. I compare against a captured next turn number rather than a fixed 2.

After the loop I assert GameEnded. I keep a final failing assert that prints MissionSuccessfull and the turn number, so I can see the outcome before I decide what should pass. That means the test still fails on purpose for now. Its real check is that the mission ends. Other files probably need to expose members such as AnyUnitExecutingAction, Execute taking a callback, or Injury, and that still needs a look.